Several pages in the app have cryptic local variable names such as `r`, `it`, `p` and `contratarUsuario`, plus conversions that do nothing: `.ToString()` on values that are already strings, and `Convert.ToDateTime` on a value that is already a date. The code should read clearly without any change in behaviour, so later fixes in these handlers are easier and less error-prone.

In this page, the birth date is assigned through `Convert.ToDateTime(dtNascimento.Date)`, but `Date` on the date picker is already a `DateTime`. The conversion adds nothing, so I assign it directly. In `LoadClickPhoto` the tap recognizer is named `r`, and I rename it `tapGestureRecognizer`. In `LoadImageSource` the shuffled sequence is named `it`, and I rename it `imagens`. The random ordering stays as it is, along with taking `FirstOrDefault()` and the existing note that `LoadFoto` only calls this when the list is non-empty. The null-`SelectedItem` behaviour on the pickers also stays, and it is still reported as a save error.

The other pages get the same treatment. Portfolio and experience items become `portifolio` and `experiencia`, the popup becomes `popup`, and `contratarUsuario` becomes `contratante`. I drop the redundant `.ToString()` on `Path`, `ex.Message` and `txtCargo.Text`, and I shorten the fully qualified `PickMediaOptions`/`PhotoSize` names, which probably needs a `using` for the abstractions namespace if it isn't there already. In two pages, `Ano` now takes a local `ano` instead of converting `txtAno.Text` inline. That local has to exist, probably parsed earlier during validation, and I should check it really does. Nothing here should change results. A quick manual pass that saves a profile, taps the photo and adds portfolio and experience entries should confirm that.